In the `OnContinueCountClick` button extension, the flag that tracks whether the user is holding the button down is named `self`. The name suggests a reference to the button or the object, not a press state, which makes the hold-to-repeat logic hard to follow. The flag should get a name that says it means "button is being held", with no change in behavior.

`OnContinueCountClick` keeps a captured bool, `self`, that several lambdas share. The `UpdateAsObservable` stream passes frames through only while it is true. The pointer-up and pointer-exit streams clear it before ending that stream. The subscribe body clears it when `btn.interactable` is false. The long-press callback further down sets it to true, and the comment there already says it "only flags the hold". So the variable plainly means "the button is currently held", but the name `self` hides that. It also reads oddly inside a `this Button btn` extension method, where it could be mistaken for the button.

I'm renaming it to `isHeld` at every use: the declaration, the `Where` filter, both `TakeUntil` resets, the non-interactable early return, and the assignment in the long-press handler. This is a pure rename. The logic, the order of operators, `interval`, and the `RepeatUntilDestroy( btn )` lifetime all stay as they are. The variable is local to this method, so nothing else needs to change. A compile check and a quick hold, release, and drag-off test should show the same repeat behavior as before.